Every event-log write across the WAR service and its UI controllers passes the source name "LT WAR" as a literal string. The controllers also pass the raw event ID 5005. Because the source is copied into dozens of catch blocks, renaming it or fixing a typo means editing every call site, and any one that is missed ends up logging under a different source. Entries should come from one shared definition so they stay consistent.

Right now PELNETOManager's catch blocks each call PELNETOEventLogStatusWriter.WriteEntry with the literal "LT WAR". Those blocks are in StopSendingEventsToConsumers, Register and AssignNewSchedules. PELNETOScheduler does the same in its constructor, in Start and Stop, and in the scheduler thread, including the informational "next Schedule" entry. The status and schedule controllers also hard-code the event ID 5005. The manager and scheduler use (int)LogEvents.TechnicalError, so those already have a named value. The real problem is that the source string is copied everywhere, with nothing to keep the copies in agreement.

I'll put the source name and the UI error ID on PELNETOHelper in JALTETRA.WAR.Helper as WARSOURCE and UIFERRORID. That namespace is already where the writer lives, and the controllers already reach it with a fully qualified name. I could instead have the writer supply the source itself and drop the parameter. That would change the signature for every caller and lose the option to log under another source, so I'd rather keep WriteEntry's shape and swap only the argument.

The controllers need a using JALTETRA.WAR.Helper so PELNETOHelper resolves. I'll probably leave their fully qualified writer calls alone. WARSOURCE must keep the value "LT WAR", or existing event-log source registration and any filters will stop matching. Other projects that log need checking too. A test should assert that WARSOURCE equals "LT WAR" and UIFERRORID equals 5005, so the refactor changes no output.